The top screen's tap-to-start handler no longer builds against the current project APIs. It still refers to the old tutorial step names, an animation event component and callback that have been replaced, and argument names that the scene transition, story select and sound calls no longer accept. Please bring it in line with the current APIs. The tutorial routing after the tap animation and the voice handling must keep working as before. This screen is the player's entry point, so while it fails to compile nobody can get past the title.

Today, when the tap animation ends, a callback on the animation event handler reads the saved tutorial step and switches on it. The first step is only logged. The gacha introduction step opens GachaPlay in tutorial mode. The two story-select steps open StorySelect with episode 1, scene 1, next section 0 and a BgChange transition. Story-1-complete opens GachaTop. Every other step deliberately picks no scene. After the switch, if SceneTransitionManager.nextScene is still null, the handler runs a white fade that calls OnFadedScene, so two transitions are never queued. Separately, the voice helper stops all voices with a 0.5 second fade before playing the new line.

None of this compiles any more. The tutorial step enum now has members like RegistName, FirstGacha, PrologueStart_1_2_3, PrologueStart_4_5, FriendGacha and Finished, and story code elsewhere already checks TutorialStep.FriendGacha. The serialized handler type is now AnimationEventCommon, whose hook is endCallback rather than onEndAnimation. Several named arguments here (isGoNext, onLoaded, fadeTime, episodeID, sceneId, nextSectionId) don't match the current parameter names. Other callers of GotoScene are already switching from transitionType to transition, which points the same way. I'll also drop the Quaritro.Title and Quaritro.SupportSelect usings, which this file probably no longer needs.

I'll map the old steps to the new ones. FIRST becomes RegistName and stays log-only. GACHA_INTRODUCTION becomes FirstGacha. The two story-select steps become the two prologue-start steps. STORY_1_COMPLETE becomes FriendGacha. FINISH becomes Finished. The old screw, battle-top, story-3 and name-input cases have no obvious counterpart, so I'll drop them. Any step without a case falls out of the switch with nextScene null and reaches the fade, exactly as those empty cases did. The tutorial mode for GachaPlay becomes the integer 2. I still need to confirm that the gacha play scene treats 2 as its tutorial play type, because a wrong value would silently start a normal draw. For the remaining calls I'll pass arguments by position instead of guessing new parameter names. The gacha tutorial code already builds StorySelectParam(1, 1, 0) that way. Passing by position is only correct if the order matches, so I still need to check ShowTransitionViewOnly(type, isGoNext, onLoaded) and StopAll(fadeTime) against their current signatures.

The edge cases are about routing. RegistName must still log and then fade home, not stall. Both prologue steps must reach StorySelect with BgChange. The nextScene check must stay the gate, so that a step which has already started a transition never also triggers the fade. The inspector reference to the handler will need reassigning if the component type on the prefab changed. That can't be done from this file, so it still needs a look in the prefab.

A test should set each tutorial step and fire the end callback. It should then check four things. FirstGacha requests GachaPlay with parameter 2. Both prologue steps request StorySelect with (1, 1, 0). FriendGacha requests GachaTop. RegistName, Finished and any unlisted step leave nextScene null and trigger exactly one white fade to OnFadedScene. A second check should confirm that the voice helper still stops voices with a 0.5 second fade before playing.